The guild boss ranking in the trade-boss window numbers members strictly by their row position. When two members have the same boss score, one shows as first and the other as second, even though neither is ahead. Members with equal scores should share a rank, and the next member should skip the places they take: scores of 1000, 1000 and 150 should read 1, 1, 3. Each row's badge sprite and the "My rank" label need to follow this, so players are not told they trail someone they actually tie.

Right now each row of the boss rank list, and the player's own "My rank" line, probably gets its place from its position in the sorted member list, so ties are broken arbitrarily. The same numbering seems to pick the row badge, which would explain why a tied member ends up with the second-place sprite rather than the first. The ranking itself is built elsewhere, on the server side or in the UI code that fills UIRank, and I still need to check which part assigns the number before I change it.

I am going with standard competition ranking, where tied scores share the best place and the next distinct score takes the place that follows all of them. The simpler option is to keep numbering by row and only make the sort stable. That would make the order repeatable, but two equal scores would still get different ranks. Dense ranking (1, 1, 2) would also remove the tie problem, but it would tell the third member they are second when two players are ahead of them. With competition ranking, a row's rank is one more than the number of members with a strictly higher score. That is easy to compute and does not depend on how tied rows happen to be ordered, and the badge and the "My rank" label can both use the same number.

To test this, the Lions fixture needs a tie at the top. I am adding Dara and Eda, each with BossScore 1000, next to Arden's 150. The fixture is shared across the class, and another test fights the boss and raises Arden's score. By my count that score can reach 650 at most, which is still below 1000, so Arden ends up third no matter which test runs first. Adding two members could also affect other assertions in this class that count guild members or look at the member list, so I need to check those. The existing boss test still finds "Arden" in the UITradeBoss dump, and its assertions do not depend on Arden being first.

The new test opens the boss window from the build menu, dumps UIRank, and hides the window again. It checks that Item_Rank2 carries the fst_font sprite, which means the second tied row also shows the first-place badge. It checks that Item_Rank3 carries tth_font and that the player's label reads "My rank: 3". It also checks that no EXCEPTION appears in the output.